Under Mono, this game's road check captures the screen pixel at the car's position. When that position falls outside the screen, the capture throws and breaks the game. An off-screen car should simply count as off the road, the way it does on Windows, and play should go on.

The road check turns the car's position, the centre of its sprite, into screen coordinates on "_panelDraw". It copies the screen there into checkImage with checkGraph.CopyFromScreen and then reads the pixel at (0, 0) as colorMiddle. On Windows, copying from a point outside the screen leaves the bitmap empty, and the empty pixel is judged off the road. Mono instead throws an InvalidOperationException ("XGetImage returned NULL"). That exception escapes the check and breaks the game whenever the car drifts off the visible area.

I'll catch only InvalidOperationException around that single copy and leave everything else alone. The bitmap then stays empty and the pixel reads as off the road, which matches Windows. I won't clamp the coordinates to the screen, because that would sample some unrelated pixel and could count the car as on the road. Catching every exception would hide real faults. The other game's track check does the same screen read and needs the same guard. The racing test's start and stop steps are being pulled into shared helpers, probably so a test can cover a car leaving the screen. Such a test should pin down that the game keeps running under Mono and counts that time as off the road.